When the recipe book is opened mid-game, the game is paused, but the order star timer and the cone loading timer keep running. Orders can lose stars and cones can finish while the player is reading recipes. Opening the book should freeze every in-game clock until it is closed.

Today StarsTimer, LoadTimer and Timer all guard their countdown with "not GameOver or not IsPaused". That condition is false only when both flags are set. A pause on its own, such as the one from the recipe book, leaves the clocks ticking. The existing comments even describe this "both must be true" behaviour, so the operator is the bug. The intent is clearly that either flag stops time. I'll switch each guard to "not GameOver and not IsPaused" and rewrite the comments to match. I'm keeping the flags as they are and not adding a separate recipe-pause flag, because IsPaused already carries that meaning.

The pause test should open the book with RecipeeButtons (btnType 1), then enable the cone and order timers. After some ticks it should assert that Cone1 hasn't moved and the first star is still lit. Then it closes the book through GameEndEvents.Back and asserts that Cone1 advances and the star goes out. The day-end test also needs a recipe pause and resume inserted so its tick counts still line up.